When the remote API reports that only some of the requested promotion groups failed to delete, the delete routine stops and removes nothing locally. The groups that were deleted remotely stay in local storage, out of sync with the server. Failed groups should be skipped and the successfully deleted ones cleaned up locally as usual. Failure logging and error handling should also keep working when nobody has subscribed to the failure event.

Right now the failures branch is gated on `OnFailed != null`. Inside that gate it logs, passes each failure to `DeleteErrorHandler`, and removes the failed IDs from `deleteGroupIds`. After the gate it returns no matter what. The trimmed list is never used, so the local removal of ideas, shadow ideas, extra ideas, their shadows, keywords and the groups themselves never runs after a partial failure. The nearby comment even says so, which matches the behaviour but not what we want. There is a second problem: if no handler is attached, nothing gets logged, because the whole block is skipped.

My plan is to drop the `OnFailed` condition so logging and error handling always run. After the failed IDs are removed, I return only when `deleteGroupIds.Count == 0`, and otherwise fall through to the local deletes. The comment needs updating to match. With the gate gone, `DeleteErrorHandler` can now run with no subscriber, so the two places that invoke `OnFailed(this, failArgs)` need a null check. I'm leaving the redundant inner braces alone to keep the change small. Tests should cover three cases: a partial failure, where only the successful groups and their children are removed locally; a total failure, which returns before any local delete; and a failure with no `OnFailed` subscriber, which must not throw.